The shared utility library this converter depends on is now shipped under the namespace ixnoviaUniversal instead of dekodiUniversal. The project still refers to the old name in its imports, field types and validator constructions, so it no longer builds against the current library. I want the converter, including the wage-booking handling, to compile and run against the renamed library with the same behaviour: same messenger, same validators, same message codes and the same accept/reject rules for each wage-booking field. This unblocks moving to the current library and running the new automated tests.

clsWageBookings holds a _Messenger typed as dekodiUniversal.Messenger. In its setup it builds eight field validators, all fully qualified with the old namespace. IntegerValidator is used for PersonalNo, LANo, CostCenter, PeriodMonth and PeriodYear, and DecimalValidator for Amount, Hours and Days. Each one sets BasicType, a GeneralMessage code from 814 to 821, and flags such as ZeroAllowed. The matching private fields near the end of the class are declared with the same old qualified types. Nothing in this class is wrong in itself. The library simply now lives under ixnoviaUniversal, so every one of these references fails to resolve.

The fix in this file is a straight rename of the namespace qualifier in the _Messenger declaration, the eight constructor calls and the eight field declarations. I keep the fully qualified style rather than adding an Imports line and shortening everything to Validators.IntegerValidator. This class has always written the library name out in full, and changing style at the same time would make the rename harder to check. It would also risk name clashes with anything else called Validators or Messenger in scope. I also do not want a namespace alias that maps the old name onto the new one. That would leave dekodiUniversal alive in the source and hide the rename rather than finish it.

The behaviour must not move. Every validator keeps its name string, its BasicType, its GeneralMessage code and its ZeroAllowed setting exactly as now. The comments about PersonalNo rejecting empty and zero, and about LANo allowing zero so rows without a wage type stay available for remarks and rework, must still hold. The class summary already notes that several defaults, such as PersonalNo and CostCenter, fail their own validators. That is unrelated to the rename, and I leave it alone here.

The rename reaches beyond this class. The files that import the library need Imports ixnoviaUniversal, which includes the partial clsUniversal and frmLog. clsXLSReader uses Files.SplitFileName and SplitFileNameResult fully qualified and needs the same treatment. The renamed library is probably not a pure rename, though. The log view call now takes a string argument, and frmLog should pass String.Empty to keep showing the unfiltered log. Other call sites into the library still need a look for similar signature changes. Separately, clsConverterBase gains a Save member in its action enum.

For testing, the new shared test module gives each test a fresh data folder and points the DataPath registry value at it. It also sets Messenger.AnswerForTests to always answer Yes, so messenger prompts do not block a run. Because that hook lives on the renamed Messenger type, this class must use the renamed type, or its prompts would bypass the hook. Tests touch the registry and shared state, so they run without parallelization.

A test should build a session through the helper and pin down the validator rules this class defines. PersonalNo and CostCenter should reject zero, while LANo, Amount, Hours and Days should accept it. PeriodMonth and PeriodYear should reject zero too. Where a validation message is checked, it should carry the codes 814 to 821. That confirms the switch to the new library changed nothing observable in wage-booking validation.